The game scripts carry clutter that makes them hard to read: empty Main methods and constructors, needless casts, and in the pause menus an odd true-valued local used for comparisons. I want them tidied into plain idiomatic C# without changing how scoring, spawning or pausing behave.

In Score, the Update method sets the score from time since level load plus the stored ghost score. It writes "SCORE:" and the value to guiText and saves Score and HighScore to PlayerPrefs every frame. None of that needs to change. Around it sit an empty virtual Main and an empty public constructor. Dropping the constructor leaves the compiler's default, which Unity uses to create components anyway. Before removing Main, I still need to check that no other script calls it or overrides it, since it is virtual.

The explicit (object) cast on score in the RuntimeServices.op_Addition call is also noise. The int should box implicitly to the same argument, but I'll confirm the call still resolves to the same overload so the text does not change. Score still uses RuntimeServices, so its import probably stays, unlike in the pause menus.

I'm applying the same cleanup to the spawners and pause menus. The casts on Random.Range and timeScale become implicit, and `pause == i` becomes `pause`. A test should check that the score label text and the saved Score and HighScore values are the same as before.